In the match node's editor, removing a matching rule doesn't work. The remove-rule command on the match node reads the selected row of the rules grid, but the node is never given that grid. Selecting a rule and clicking remove should delete that rule.

The control's constructor sets the add and remove icons and hooks dataTabControl.Loaded to DataTabControl_Loaded. A comment there admits the handler's body is empty. So MatchNode's MatchingRulesGridView is never set, and the remove-rule command has no grid whose selected row it can read. The fix is to assign matchingRulesGridView to MatchNode.MatchingRulesGridView in that handler. The grid lives inside the tab control and is probably only fully realized once the tab control has loaded, which is why I use that hook rather than the constructor. I'll replace the stale comment with a summary saying why the grid is handed over.

MatchNode is a settable property. If Loaded fires before it is assigned, this throws, so I need to confirm the caller sets it before load. Loaded can also fire more than once, but re-assigning the same grid is harmless. The usings for Dialogs, the Matching view, and GeneralUtilites appear unused here, so I'll drop them. A test should select a rule, run remove, and check that exactly that rule is gone.